The averaged bidirectional OTDR result type is being renamed across the code base. This file still refers to it by its old table-specific name, so it no longer builds. The sub-tab setup and the bidirectional average view need to work under the new name, with unchanged behaviour.

This code checks whether m_test is an OtdrBidirAvgTableTest in two places. In AddOtdrBidirAvgSubTabs it decides whether to add the detail sub-tab. In the OtdrBidir branch of the sub-tab loading it casts m_test to that type and hands it, with the optional OtdrEventSync taken from DetailEventBasedTestInfo, to OtdrBidirAvgForm. The type is now OtdrBidirAvgTest. The form's constructor takes that type, and the record accessor GetOtdrBidirAvgTable returns it. So the old name no longer resolves, and this file fails to compile.

The fix is only to swap the type in both `is` checks and in the cast. Adding an alias or an adapter would keep the old name alive for no gain. The logic stays the same: the detail tab is added under the same condition, and the null event sync is still passed through. Other users of the type, such as the CSV, XML and report exporters, are being renamed at the same time. I should search the whole project for any leftover reference to the old name. A test should check that a bidirectional-average test still gets its detail tab and loads the form.